The game-over leaderboard button checks the game mode against a mode name that no longer matches how the rest of the project refers to the untimed relax mode. It should use the same mode value, so the project builds and the right per-difficulty leaderboard opens.

Right now openLeaderboard compares VALVONIXBoardManager's mModeType with eModeType.eModeTypeNormal and, if it matches, switches on mDifficultType. The trouble is that the untimed mode goes by a different name in almost every place: eModeTypeNormal in this file and in JFKGPSManager, eModeNormal in the shop, classic in the game manager, and VALVONIXBoardManager.eModeType.eModeTypeInfinityMode in the game UI. These all seem to mean the same thing: no countdown, a per-difficulty leaderboard, a board that is kept when time is zero. Most of these names probably do not exist on the enum, so the code either fails to build or tests the wrong value.

I'm settling on eModeType.eModeTypeRelax everywhere rather than keeping one of the older names. The Relax achievement in JFKGPSManager already points to that meaning. Here only the condition changes and the difficulty switch stays as it is.

The same rename has to happen in JFKGPSManager, the shop, the game UI time bar and both save checks in the game manager. The leaderboard branch here should stay in line with postScoreToLeaderboard, so that a score posted in relax mode is the one the button opens. I still need to check the enum definition itself. A test should confirm that the project builds, and that in relax mode the game-over button takes the per-difficulty branch while the other modes do not.